The screen listing for a scene only reports texts and images. A plain GameObject panel, such as the save/load panel or the last-check object, never shows up, so nobody can tell whether it is open or hidden. Visible panels should be listed as shown, so that scenes like Home can be checked.

Right now the placeholder factory makes a new GameObject for each serialized field and records it in Made by field name. When the field type is GameObject it returns the bare object, and otherwise it adds the component. The screen dump walks the active scene objects and prints a line only for a TextMeshProUGUI label or an Image. A bare panel has neither, so its visibility never appears. I want the factory to note which placeholders are plain GameObjects, in a set kept beside Made. Then the dump can print "name: shown" for any of them that are active in the hierarchy. Checking by type in the dump would not work here, because every object is a GameObject. Only the field's declared type tells a panel apart.

Because the set is static, it has to be cleared together with Made every time a scene is built. Otherwise panels from the previous scene would linger. The scene registration therefore needs a wrapper that clears both before it calls the builder. A test should load Home and check that the stage-select and player-up panels are listed as shown. It should also check that saveLoadPanel and lastCheckObj are absent while they are inactive, and that nothing from Home is still listed after Ending is loaded.